In the test class HomeTests, the helper `Img()` has a name that gives no hint of what it returns. It writes eight zero bytes to a fresh temporary file and hands back a location for that image. Readers of the image-loading tests have to open the helper to understand each call. The helper should get a name that says it makes a new image URL, so the tests read plainly.

The static helper `Img()` in HomeTests calls `Path.GetTempFileName()`, writes eight bytes into that file, and returns a string. The loading tests call it every time they hand `WWWImage.SetImage` a fresh source. Two cases use it: the one that checks image 1 never gets a sprite before image 0, and the one that deactivates and reactivates a GameObject while a download is in progress. Because the name is so short, a line like `w[1].SetImage(Img())` reads as if an image object were being passed, when it is really a fresh location string for a new file.

The fix is only a rename. I am choosing `NewImageUrl` because each call creates a new file and so a distinct address. The word "new" matters here, since the tests depend on every call giving a different source so the loads do not collide. The helper's body stays as it is. I need to update every call site in this class, including the local `a` and the three direct calls. Nothing about how the tests behave changes, so no new test is needed. It is probably worth searching the project for any other callers, though as a private static member of this class it likely has none.